Three faults show up in the riding behaviour. When the heading sits just past north and the trace lies just past zero, the automatic steering turns the wrong way. At speeds of 20 and above, the drift and trace steering pushes the steer away from its target instead of holding it. On level 2 after the first jump, the lean-recovery control never lets go when the heading returns from above. Steering should turn toward the trace, hold at speed, and release control. A regression test should cover all three.

In `TraceManager.Traektory`, the branch that handles a heading wrapped past the 360 seam sets `angleS` to 360 minus the heading minus `traceAngle`. With a heading of 350 and a trace of 20, that gives -10, which turns the steer away from the line. The real error across the seam is 360 minus the heading plus the trace, so the sign on `traceAngle` has to flip. The easing calls are a separate problem. They use a step of 0.02 or 0.01 times (20 minus speed), and `Mathf.MoveTowards` with a negative step moves away from its target. The existing comment even admits this. Wrapping each step in `Mathf.Max(0, …)` makes the steer hold at speed. I prefer that to rewriting the speed curve, because it keeps the behaviour below 20 exactly as it is.

In `kontruklon`, the heading is eased toward 238.9933 in steps of 1, and `end` latches only when the rounded yaw equals 238. Coming down from above, the heading passes through 239 and stops at 238.9933, which also rounds to 239, so `end` never latches and Back keeps running. The latch should compare against 239, which is where the target rounds. The comment needs the same update.

The test builds a two-bike ride scene. It first checks that after 50 frames at speed 25 in drift state 2, the front steer angle stays at 0. It then checks that a heading of 350 with a trace of 20 steers right, giving a steer angle of 2. Finally, with the bike airborne on level 2 and a heading of 250, it rides until `tilt.end` is set and asserts the yaw rounds to 239.